The file-saving code writes raw hex numbers for its section tags (file header, view box, metadata library, layer set, end marker). These magic values are unreadable and can drift from the reader's expectations. The tags should be named in one shared place so writer and reader stay in sync.

Right now the serialization routine writes literal ints as section markers: 0x4C564600 before the version, 0x56420000 ahead of the viewbox coordinates when the box is not empty, 0x4D4C0000 before LineViewCtl.METALIB is serialized, 0x4C530000 before the layer set, and 0x454E4400 at the end. Only the version already comes from LVDef. Whatever loads the file has to match these same numbers, and duplicated literals are the easiest way for them to diverge.

I'll move each marker into LVDef as SIGN_LVFILE, SIGN_VIEWBOX, SIGN_METALIB, SIGN_LAYERSET and SIGN_END, and write those. That fits the cleanup happening elsewhere, where cursor IDs move to WinceApi and the trailing draw step moves to LVDef. The constants must keep exactly the current values and stay int, so bw.Write still emits four bytes and existing files stay compatible. The loader probably compares against the same literals and needs a look so it can use the constants too. A round-trip test should pin that the bytes written are unchanged.